The high score table never survives a restart. Load_HighScore and Save_HighScore exist but do nothing, so every session starts from a blank table and players lose their scores. The table should be written to disk and read back on start-up. A missing or damaged file must not crash the game. It should just leave the default table in place.

Right now Load_HighScore and Save_HighScore are empty bodies. Whatever is in HighScore_Names and HighScore_Scores is lost when the game closes. I'll store the table in highscores.txt in the working folder as plain text, a name line followed by a score line for each of the MAX_HIGHSCORE_LIST entries. That mirrors the arrays directly and is easy to check by eye. A binary or serialized format would add nothing for a table this small.

The main edge case is a partial or corrupt file. If I wrote into the live arrays as I read, a bad score line halfway down would leave the table half overwritten. So I read into temporary Names and Scores arrays and copy them over only after every entry parses. Any exception, such as a missing file, a null line or a failed int.Parse, is swallowed and the table stays as it was. Saving is wrapped the same way so a write failure can't crash the game. On start-up the game clears the table and then loads it, so the defaults are what stays if loading fails. The test should round-trip a changed table, check the placeholder ". . . . ." survives when no file exists, and check a malformed file leaves scores at 0. It needs to share the Game collection because both touch files in the working folder.